The button show/hide animation code keeps a local `duration` that only re-states `AnimationDurationMS` and adds nothing. It is part of a wider tidy-up of needless temporaries and unclear names. The animations should behave exactly as they do now, with less clutter.

Both the show and hide methods copy `AnimationDurationMS` into a local `duration` before their loops. Each button's `RallezaAnimation` then gets `TimeSpan.FromMilliseconds(duration)`. On show it is passed to `ZoomInBouncedCentered` along with a per-button delay. On hide it goes to `ZoomOutLinearCentered` with no delay. The local is never changed and has the same value as what it copies, so it only makes the reader check that nothing differs. I'll pass `AnimationDurationMS` directly at both call sites and drop the locals. Keeping a local would only make sense if the value needed to be taken once before the loop. I'd want to confirm that `AnimationDurationMS` is a constant or a plain fixed value with no side effects. If so, reading it each iteration changes nothing.

The delay calculation, the list of buttons including `BtnUnsubscribe`, and the ordering all stay the same. The other files in this clean-up get similar inlining and renames and need their own checks. Nothing new needs testing here. Any existing UI checks on animation timing should still pass unchanged: the same duration for every button, and the same staggered start on show.